Many files in the GalviVia forms code carry using directives for namespaces they never use. This clutters the code and makes dependencies unclear. Remove them, and keep every file compiling. Where a short name such as DataOperations.ClipsState, PIDCode or OBDEntity stops resolving once the directives are gone, qualify it so it still resolves to the same type. Behaviour must not change.

This file imports GalviVia.Data.Communications, Data.Logger, Data.MapFile, Data.ProtocolPacket and GalviVia.Gauges, and it probably references none of them. I want to drop those directives. The delegate that FormDiagnostics.ChangeClipsState uses takes a DataOperations.ClipsState parameter. That is a short name, and its lookup can depend on what is in scope. Once the imports are trimmed, its resolution may shift. The lookup could hit a different DataOperations, or the short name might only work by accident. So I will write it as Data.DataOperations.ClipsState inside the GalviVia namespace. That pins it to GalviVia.Data.DataOperations. A fully qualified global:: path would also work, but it is noisier, and the FormMain file probably qualifies its types the same way, for example Data.OBD.Hard.OBDEntity.

The PIDCode and Timer aliases stay as they are. The same cleanup goes into the other partial files. Some of them need the same PIDCode alias added, or a hardOBD field declaration that clashes moved out. The test is a clean build with no new ambiguity errors. The diagnostics dialog should still send buzzer, valve and clip commands together with the current visualization.EnEmu flag.